The lobby receive loop in Excavators parses incoming joint-angle messages using one-letter names (w, a, F). This makes the message format and the validation hard to follow for anyone reading or changing the sync code. The names should say what they hold, and behaviour must stay exactly the same.

Each text received through Lobby.TryReceive is split on spaces into w. A local function F parses w[i + 2] as an invariant-culture float into a[i]. The message is skipped unless it has exactly six words, the first word equals Message, the second parses as a ulong id, and all four angles parse. For every excavator in _made that has that NetId and is not the one being driven, Target is set to a Joints built from the four values. The only problem is readability. w, a and F hide the fact that the message is a tag, a network id and four angles.

I am renaming only: w becomes words, a becomes angles, and F becomes Angle. I am not pulling the parsing out into a helper method or a struct. That would be a larger change than the task asks for. The order of evaluation has to stay exactly as it is. The length check comes before any Angle call, because short-circuiting is what keeps words[i + 2] in range. The existing comment about skipped messages still fits. A test could feed a valid message, a five-word message, and one with a non-numeric angle, and check that only the first changes Target.